Resource lookups in the application framework code are written as `Properties.Resources.X`. The compiler resolves that relative to whatever namespace the code sits in, so which resource class it finds depends on context. Other files spell out long fully qualified names instead, or declare an alias inside the namespace. I want every file to read its strings the same short way, tied to one clearly chosen resource class. The messages users see for purchase, help and the unlicensed title suffix must stay exactly as they are.

In this class, the purchase link, the unlicensed suffix on the title and the help flow all read their text through `Properties.Resources`. The help flow covers the online-help confirm, the no-help info, the local help file launch and the fallback prompts. That partial name is resolved through the enclosing `GalroNix.AppFramework` namespace and its parents. With several assemblies each owning a `Properties.Resources` (Windows, Widgets, AppFramework, the PDF merger), the class that gets picked depends on namespace nesting rather than on what the file declares. Elsewhere `GalroNix.Windows.Forms.Widgets.Properties.Resources` is spelled out in full.

I want each file to name its resource class once, as a `Resources` alias at file scope outside the namespace block. The body then uses plain `Resources.Purchase`, `Resources.Unlicensed`, `Resources.OnlineHelpVisit`, `Resources.OnlineHelp`, `Resources.NoHelp`, `Resources.Help`, `Resources.HelpUnvailableOnlineVisit` and `Resources.HelpUnvailable`. The misspelled keys stay as they are, because renaming them would touch the resx files. The alternative of moving the alias inside the namespace is what some files do now. I am moving those out too, so every file follows one pattern.

This file still needs its alias at the top, pointing at the AppFramework resource class. That is probably `GalroNix.AppFramework.Properties.Resources`, but I need to check. A bare `Resources` could bind to something else, or fail to bind. None of the logic in the help branches changes. The build is the main check that each key still exists on the aliased class. A test should confirm that the title suffix still reads " ( " plus the unlicensed text plus " )", and that the help branches show the same strings as before.